The audio player class has collected confusing leftovers that make it hard to read and maintain. There are throwaway names like x, y, i, s, tmp, test, proc and comall, and a culture variable called germany that actually holds en-us. There are redundant casts, temporaries used only to be returned, and tag properties that are assigned to themselves right after loading. I want this tidied so names say what they hold and the noise is gone. Playback, CD handling, cover lookup, time display, level metering, BPM and waveform behaviour must stay exactly as they are.

The class works, but many spots read badly. getTime takes a bool named y that decides whether the clock counts up. The folder cover fallback calls its FileInfo comall and the jpg array x. The level property computes into proc. The BPM grid code has test for the deviation from one beat and tmp for a list of beat positions. The waveform snapshot saves the draw type in tmp. Two places call the BASS error code s or xp. The tempo setter holds a stopwatch reading in i. analyseBPM calls its en-us format provider germany, which is plainly misleading. I am giving each of these a name that describes its content: countUp, file, jpgs, level, deviation, positionsInBeats, drawType, error, elapsed and english. Every use inside the same method has to be renamed too, or the file will not compile.

The more delicate part is removing things that look like no-ops. Right after constructing MP3TAG, the code does TAG.Interpret = TAG.Interpret and TAG.Titel = TAG.Titel. That is only dead if those setters have no side effect. If a setter trims, normalises or writes the tag, dropping the assignment changes behaviour. Before I delete these two lines I need to read the MP3TAG setters for Interpret and Titel and confirm they only store the value. The other simplifications are plainly equivalent. The cd speed is passed straight from BASS_CD_GetInfo(0).maxspeed into BASS_CD_SetSpeed, and isSliding returns the BASS_ChannelIsSliding result directly.

The casts need the same care. In the level getter, the divisor 2147483648.0 is already a double, so the (double) cast on BASS_ChannelGetLevel adds nothing. In the beat code, 60f / bpm stays floating point whatever numeric type bpm has, so dropping (float) is harmless there. The time formatting line is the one that could bite. With (float)sekunden / 86400 removed, the result depends on the type of sekunden. If it is a double it is unchanged. If it is an integer, the division truncates and the hours added for durations past a day would be wrong. I need to check how sekunden is declared before dropping that cast. It is probably a double, but if it turns out to be integral the cast has to stay.

I am deliberately not going further than renaming and trimming. Several renamed variables are still never read: the error in slideTo, elapsed in the tempo setter, and positionsInBeats. Deleting them, or acting on the error codes, would be a functional change. I keep this task to readability so nothing else shifts. The Debug.Print of the error code after setting the sync stays the same apart from the variable name.

Edge cases mostly come from the checks above. The setter side effects on MP3TAG, the numeric type of sekunden, and the fact that renaming germany must reach every later use of the provider in analyseBPM. The cover fallback keeps the same conditions. It runs only when cover is null, searches the top directory for *.jpg, and loads the first match.

Tests should show that behaviour does not move. For the time formatting, one that feeds a duration longer than 86400 seconds and checks that the hour field still gets the extra hours. For the level property, one that checks the scaling to 128 is unchanged for a known level value. After loading a file, the tag's Interpret and Titel should read the same as before. getTime(true) and getTime(false) should still return the count-up and count-down strings respectively. The folder cover fallback should still pick the first jpg when the tag has no picture.